The layer code that draws the 3D line segments is hard to follow. The counter for the column that gets no segment has an opaque name, and the other layer does the same job under yet another one. The segment's starting value is called `tempMax`, though it is not a maximum. Null handling is tested by casting the enum to an int and comparing with 0, and the single-column x maximum is written as `2 - 1`. I want these read as what they mean, consistent across both layers. Rendering must stay exactly the same.

The per-row loop works like this. The first value of row j is read through `GetObjectValue(j, 0)`. If that value is DBNull and null handling is not the zero mode, half of the next column's value is used instead. The loop then walks the columns and emits one segment per step. With more than one column it walks `colCount - 1` columns, because each segment joins column i to column i+1. With a single column it walks once and draws a flat segment, forcing `xAxis.Maximum` to 1. The value held at the start of each segment is clamped to `zMin`/`zMax` and stored in `tempMax`. That local is then used for both y coordinates of the flat case, the start y of the normal case, the outline color, the null fallback for the next value, and the `DrawTopHorzPlain` call.

None of this is wrong, but the names get in the way. `multipleDataValueHandler` is a 0/1 count of columns that do not begin a segment, so I'll call it `columnsWithoutSegment`. The other layer keeps the same idea in `cFlag`, set to 1 when `cols > 1` and subtracted in its `for (int j = 0; j < cols-cFlag; j++)` loop. I'll give it the same name so the two read alike. `tempMax` suggests a running maximum, but it is the clamped value at the start of the segment. I'll call it `startValue` and leave `tempData`, the end value, as it is. These are local renames, so no callers change.

For null handling I'll replace `(int)this.NullHandling == 0` with a comparison against `NullHandling.Zero`, in both places it appears in this loop. The existing comment only speaks of value 0, so before relying on it I need to confirm that `Zero` is the enum member with underlying value 0. If it isn't, the condition would quietly change meaning. I'm keeping the redundant `oData == DBNull.Value &&` inside the condition. Dropping it would be harmless, but this pass is only about naming.

`xAxis.Maximum = 2 - 1` becomes `1`, which is arithmetically identical, and the comment next to it already speaks of a 0..1 x range. The comment on `columnsWithoutSegment` talks about a "two-unit x range" for a single column. That also matches the `colCount == 1 ? 2 : colCount` passed to `DrawTopHorzPlain`, which I leave as it is. Rewriting that reasoning is out of scope, so I won't touch it here.

The edge cases to keep intact are these. With a single column there is exactly one flat segment per row. When a middle column is DBNull under non-zero handling, the fallback is the average of the start value and the column after the null. When the last step meets a null, the fallback is `startValue / 2`. A segment partly outside the depth window is clamped to it and dropped when its z extent collapses. Every one of these paths reads `startValue` exactly where it used to read `tempMax`, so the values are the same.

Since behaviour should not move at all, a test should pin the produced scene primitives, meaning vertex positions and colors, for a few fixtures. These are one column; several columns; a DBNull at the first, middle and last column under each null-handling mode; and a row range only partly inside the window. The output should match before and after for both layers.